In the settings save routine, the record fetched from the database is held in a variable named `temp`. The name hides what it holds: the stored setting that matches the incoming one by name. This makes the update branch harder to read and review. Give it a name that says what it is. Behaviour must stay exactly the same, since this is a readability cleanup done across the UI project.

The loop looks up each incoming setting in `db.Settings` by an exact `==` match on `Name` and takes `FirstOrDefault`. If nothing is found, it stamps `LastModified` on the caller's object and adds it to the context. Otherwise it copies `Value`, `Label`, `Description` and `LastModifiedBy` across wherever they differ and always refreshes `LastModified`. Then it calls `SaveChanges` and sets `change_saved`. All of that reads through `temp`, which makes it easy to confuse which object is the tracked entity and which is the caller's. I am renaming it to `existingSetting`. That name matches the null check ("no existing setting, so add") and the field copying ("update the existing setting from the incoming one").

This is a pure rename inside one method. I am not touching the case-sensitive lookup, the unconditional timestamp, or the per-item `SaveChanges`, and the existing comments still apply. Nothing outside the method should refer to this local, though a compile confirms that. The sibling renames elsewhere in the project are separate locals in other methods and one field in another class. Behaviour does not change, so no new test is needed. Existing tests that add a new setting and update an existing one should still pass unchanged.